Saving the RTD config in the admin tool fails when the config has a blank log level. For example, an empty LogEventLogLevel leaves the level dropdown with nothing selected, and saving then throws. Saving should work in that case and keep the existing level value. A blank level should be written back as blank, and the rest of the layout should be kept as before. Also, the quick connection test button stays clickable while a test is running. It should be disabled for the run, just like the full test button.

The save routine copies each control into RtdLocalConfig.Instance. For the two level combos, it casts SelectedItem to NSpring.Logging.Level and reads .Name. The existing comment says the code relies on an item being selected. When the config holds an empty level string, nothing is selected, so SelectedItem is null, and the property access throws a null reference during save. The user can't save any other change until they pick a level by hand.

I'll use a null-conditional on the cast result and fall back to the config's current LogEventLogLevel or LogFileLevel. A blank value therefore stays blank, and a real selection still wins. I'm choosing this over forcing a default selection when the form loads. A default would quietly turn an empty setting into a real level and rewrite the user's config, which is not what they asked for. I'll rewrite the comment so it says an unselected combo keeps the stored level. Both combos get the same treatment because either one can be blank.

Separately, setConnectionTestState toggles btnRunTest but not btnRunQuickTest. I'll set btnRunQuickTest.Enabled in the same assignment so both test buttons go disabled while running and come back afterwards. I'll leave the Clear, Copy and Save logic alone. The save test should start from a config where LogEventLogLevel is blank, perform the save without an exception, and assert that the output still contains an empty LogEventLogLevel element alongside the other saved values.